In the view code that reads and applies the profile configuration for selected tree nodes, the local variable holding each node's tag is called `mat`. The tags are catalog entries, either `GCPMan` or `GCPManOBX` objects that can be programs or manufacturers with children. The name suggests a material, which misleads anyone reading or maintaining the code. Please rename the variable so it reflects that it holds a catalog entry. This is a readability fix only: the displayed configuration, the "profile varies" message and how config propagates to children must all stay exactly as they are.

The code walks the selected `TreeNode` items twice. The first pass works out which config string to show. The first node's `Config.ToString()` becomes the value, and if any later node differs, the value is replaced with `Res.Res.sMsg_ProfileVaries`. The second pass writes a chosen config back. For `GCPMan` tags it marks settings unsaved via `PluginMain.AppSettings.SetSaved(false)` and sets `Config`. It then pushes the config down through `Childrens` when the tag `isProgram` or `isManufacturer`. For `GCPManOBX` tags it sets `Config` and recurses with `SetConfigRec` when `hasChildrens`. In all four loops the cast tag is held in a local called `mat`.

The only problem is the name. These objects are catalog entries: manufacturers, programs and their children. Calling them `mat` suggests a material and makes the propagation logic harder to follow. I'll rename the local to `catalog` in all four places: the GCPMan and GCPManOBX branches of both the read pass and the write pass. I'm choosing one name for both types rather than `man` or `obx`, because the two branches mirror each other and should read the same way.

This is a pure local rename. Each variable is declared inside its own `foreach` body, so there is no shadowing or scope conflict with `config`, `config_old`, `counter`, `child`, `_child` or `child_sub`. No other file needs touching. I'll check that `catalog` isn't already a field or parameter name in this class, so the local doesn't quietly hide it. Behaviour is unchanged: the same casts, the same comparisons against `config_old`, the same `SetSaved(false)` calls and the same child propagation.

No new test is really needed. If coverage exists, it should pin down three things. Selecting nodes with differing configs shows the "varies" message. Selecting nodes with the same config shows that config. Applying a config to a manufacturer updates its children and grandchildren. These results should be identical before and after the rename.